When a destination's connection test fails inside the settings dialog opened from the destinations list, the user gets no visible explanation. The server's refusal message should appear in the dialog. That lets the user see why the test failed and fix the configuration without guessing.

The settings dialog opened by a row's settingsButton currently holds only the ConfigurationControl. When a test succeeds or throws, the result's Message lives on Destination.Test.Result, but nothing in the form displays it. The list control's dialog code is getting a status label fed from TestSuccess, TestException and ConsistencyChanged. Consistency messages arrive from a worker thread, so that path needs marshalling onto the UI thread. The FTP destination also wraps a WebException with no status description as a connection error, so a refused login and a missing server each report a usable message.

In the list test I want to pin the behaviour end to end. I open settings on the first row and answer the dialog by locating the ConfigurationControl. If testButton is enabled and no result exists yet, I click it. I poll until the button is enabled again and a result exists, then read the result's Message and the text of the label named statusLabel, and cancel. Then I assert the message is non-empty and equals what the label shows.